When a device is unenrolled, the agent wipes its stored device state but still keeps results buffered from the old enrollment. After a fresh enrollment, the first check-in can send those leftovers along. Unenrolling should clear the buffered results too, so that a new enrollment starts clean.

Right now `Unenroll` takes `_lock`, replaces `_s` with a new state object, saves it and raises `Changed`. `_results` is a separate in-memory buffer, and it is never touched there. `CheckInAsync` sends "gepufferten Ergebnissen", so after unenrolling and enrolling again, the next check-in probably carries results of commands run under the previous identity. The fix is to clear `_results` inside the same lock, before `Save()`. That way there is no window in which another thread sees the fresh state alongside the stale buffer. `Changed` still fires after the lock is released. I'll extend the summary comment to mention the buffer.

It's still worth checking whether `_results` is persisted by `Save()` or kept anywhere else, and whether any other reset path, such as a rejected check-in, should clear it too. A test should run a command so that a result is buffered, unenroll, enroll again, and assert that the next check-in carries no results.